Three asynchronous user-database operations in DBuser only report back to their callback on some outcomes. On the other paths, probably network failures, the caller never hears back and can wait forever. Every call should invoke the callback exactly once, reporting the result and whether a network error occurred.

In these three methods, the asynchronous completion handler calls _callback(retval, networkError) from inside an inner block. That block is the one where the response was received and examined, and it sets networkError = false and retval = false on a negative result. Because the call lives there, any path that skips that block never reaches it. That is most likely the error branch that should report networkError as true. The fix is to move the callback invocation out of that block so it sits at the end of the handler. Then it runs after whichever branch executed. I prefer this to copying the call into each branch, because one call site guarantees a single invocation and can't drift.

For this to work, retval and networkError must hold a value on every path before the call. I still need to check their initial assignments and what the other branch sets. The null check on _callback stays. A test should force the failure path and assert that the callback fires exactly once with networkError true. It should also confirm that the success and negative paths still fire once with the same values as before.